When a space break block is loaded from an older level file, it can keep a ball launch count left over from whatever pooled object was last used. Older levels should get the default launch count every time, so that they play the same on every load.

LaunchObj takes a free WallSpaceBreakBlock from objList, resets hasBalls to false and ballType to BALL_TYPE_YELLOW, and then calls LoadLevelData. Those two resets exist because LoadLevelData only reads those fields from version 14 files onward. ballCountLaunch is not reset. Going by the updated comment, it is only read from version 31 onward. For any older file, the pooled object therefore keeps whatever ballCountLaunch it had the last time it was used, and that value leaks into the freshly loaded block.

The fix follows the existing pattern: set ballCountLaunch to ballsLaunchedMax next to the other resets, before LoadLevelData runs. Version 31+ files then overwrite it as before. I will also update the doc comment to list all three fields and both version thresholds. I considered putting the default inside LoadLevelData's version branch, but that would split the fallback logic away from the other resets. Whether ballsLaunchedMax is the right default should still be checked against how the constructor or the non-file launch path initialises the field. A test should load a pre-31 level into a slot whose ballCountLaunch was changed earlier, and assert that it comes back as ballsLaunchedMax.